When several queued battle results touch the same card or the same user values, the oldest result is applied last and wins, so the player ends up with stale state. The newest battle result should take precedence, so data reflects the most recent outcome.

UpdateWithBattleResult drains resultStack by popping, and a stack pops newest-first. Every write to card data or user values is a plain overwrite, so whatever is processed last wins. Today that is the oldest result, which is backwards. The doc comment even describes this as the intended behavior. I could reverse the push order wherever results are enqueued, but that would change other code that reads the stack. Fixing it here is simpler. I snapshot the stack in reverse, which gives oldest-first because Stack enumerates top-down. Then I clear it and iterate the snapshot, so the newest result is written last. I also rewrite the comment to match.

Clearing before the loop keeps the end state the same as today, an emptied stack. If something pushes a new result during processing, it is no longer picked up in the same pass. It stays queued for the next call instead. Reverse().ToList() needs System.Linq, so I should check the usings. A test should push two results that change the same card and assert that the second one's values remain.